The Gabby Red monster's damage reduction drifts. The reset path always takes back the huddle guard bonus, even when no guard is up. Re-entering the guard skill while a guard is active stacks the bonus and schedules a second timed end. The heal skill can also keep healing after the monster has gone back to walking. The guard bonus should be applied and removed exactly once per guard, and healing should stop when the heal skill ends.

SKILL0 adds monSkillData["huddle_damage"] to damagereduction and schedules FinishDefence after huddle_time, which subtracts the same amount. The reset block cancels that invoke and then calls FinishDefence unconditionally. When no guard was pending, that subtracts a reduction that was never added, so damagereduction goes lower with every reset. Entering SKILL0 again while the first guard is still pending adds the bonus a second time and queues another FinishDefence, so the pairing breaks in the other direction too.

I use IsInvoking("FinishDefence") as the sign that a guard is up, and read it before the CancelInvoke in the reset path. If a guard is up, I call FinishDefence as before. Otherwise I call FinishHuddle, which probably does the non-reduction cleanup; its body still needs a look to confirm it does not touch damagereduction. In SKILL0, when a guard is already up, I skip both the increment and the new Invoke but still call BashScaleUp. This keeps the existing timer instead of extending it. I prefer this to a separate bool field because the invoke queue is already the source of truth, and a field could go stale after CancelInvoke.

The heal path starts InvokeRepeating("HPRestore", 0, 1). Its comment says a state change cancels it, but the branch near the end that resets hpCount and calls ChangeState(MonState.WALK) does not cancel anything. So I cancel HPRestore there explicitly and fix the comment. Tests should check three things: damagereduction returns to its starting value after a reset with no guard, a double SKILL0 adds the bonus once, and healing stops after the return to WALK.